Converting drawing selections to GML with the Lisp function xplangml_geom_asgml does not reliably yield valid GML. A dimension should come out as a LineString. One closed outline next to an open line should come out as a Polygon. Every ring, including those in a multi-surface built from closed polylines, should be a LinearRing. Under GML 3.1, arcs should be written as straight segments. Separately, deleting one stored BP_TextAbschnitt text section in a drawing should leave the other sections in place. Both problems damage exported plans or stored plan data, so both need fixing and covering by tests.

The geometry export entry point I test against is ScXPlanGMLExtension.LispScXPlanGMLGeomAsGml. It takes a ResultBuffer of object ids, optionally followed by a GML version as a double and a geometry type as a short, and returns a GML string. The expected results are clear. A dimension yields a LineString. A closed outline beside an open polyline yields a Polygon whose only ring is a LinearRing. Two separate closed outlines yield two LinearRings. Under 3.1, a closed polyline with bulges, requested as GeometryType.Polygon, still yields a LinearRing, because 3.1 writes arcs as straight segments. What goes wrong on each of these paths in the writer still needs a look. The likely failures are a dimension entity not being turned into a curve at all, the open line disturbing how the result is classified, and rings being emitted in a non-linear form even when they contain only straight segments or are written under 3.1.

The second problem concerns the stored attribute data. Text sections live under the named-object dictionary in the path ScXPlanGML / Attribs / release string / BP_TextAbschnitt, one sub-dictionary per section. XEntities.Create reads them back. Deleting one entry with Delete(tr) should remove only that section. I suspect the current delete removes or clears the parent BP_TextAbschnitt dictionary instead of the single entry, but I have to confirm this in the deletion code before changing it.

I fix the causes in the writer and in the delete path rather than working around them in callers. Callers such as the Lisp layer pass arbitrary selections, so the geometry classification has to be right where the GML is built. Likewise, any caller deleting a text section must be able to rely on Delete touching only its own entry. I will make the data-layer fix no wider than that.

For the tests I need a real Database, which I get from DocumentManager.Add(""). Two small helpers append entities inside a transaction: one adds any entity, the other builds a Polyline from coordinate pairs with a single bulge for every vertex. A third helper, AsGml, packs its arguments into TypedValues. Object ids become LispDataType.ObjectId, doubles become Double and everything else becomes Int16. It then strips the gml: prefix so that XElement.Parse works without namespace handling. A Rings helper collects the local name of the single child of every exterior and interior element, which lets me assert ring kinds without depending on coordinate formatting.

A few edge cases are worth covering explicitly. The dimension is placed away from the polygons so it stays its own case. The 3.1 arc case uses a triangle with bulge 0.5 on every vertex, so every edge is curved; under 3.1 only straight segments should appear. The two-outline selection checks that a multi-surface gets linear rings too, not only a single polygon. For the text sections I create two sibling entries, "1" and "2". I expect a count of 2 before the delete and exactly one entry after it. Deleting the first entry guards against an implementation that happens to work only for the last one.

Both tests depend on the schema fixture, so each starts by touching schema.Value, which asserts it is non-null or uses its release string. Using the release string keeps the dictionary path in line with what XEntities reads. The new usings bring in the AutoCAD database and geometry types, System.Xml.Linq, and an alias for LispDataType. No other test in this file should be affected.